The respawn blocker awards a hard-coded score of 20 when it is removed, while the per-ball score is tuned in the shared game configuration. Changing the configured value leaves this blocker out of step, and nothing in the code says the two are meant to match. The score should come from the same setting. The blocker code around it should also be easier to read: names that say what values are, and no redundant casts or throwaway temporaries. Gameplay should otherwise stay as it is.

When `BlockerRespawn` is removed, it calls `Scores.ShowScore` with the literal 20. I want it to use `GameConfig.SCORES_COUNT_FOR_BALL` so there is one source for that number. I still need to check what that constant holds today. If it isn't 20, the points for a respawn blocker will change, and I'd want that to be a deliberate choice.

The rest is cleanup with no change in behaviour. In `Respawn`, the neighbour list is called `configs` and the loop variable `value`, though they are just the four neighbour offsets. I'll rename them `offsets` and `offset`. The comment's promise still holds: the order is left, right, up, down, and only the first neighbour that qualifies is taken. `OnBallBlow` casts `sender` to `Ball` even though the parameter is already a `Ball`, so I'll drop the cast. `Create` assigns the result to a local and returns it on the next line, so it can return directly. `BlockerNet`, `BlockerCream` and `BlockerWhole` follow the same patterns, so I'll tidy them the same way to keep the blockers consistent. The matching renames elsewhere, like `found_two` in the field checker and `flag` and `array` in the generator, are part of the same readability effort.

A test should check that removing a respawn blocker shows exactly the configured per-ball score. It should also check that `Respawn` still examines the four neighbours in the same order and adds at most one cell. Finally, `OnBallBlow` should still blow the blocker only for an in-line ball one step away by Manhattan distance.